The challenge ranking popup never appears in the scene we build in code, so the challenge ranking flow cannot be shown or exercised at all. Next to the character gacha popup, the scene should provide a working ranking popup that lists rank entries, one per row. Each entry needs its four skill slots, empty or equipped, and valid colors for its text and backgrounds.

The popup setup in this scene code currently builds only the character gacha popup, using the Prefab and Nodes helpers to create GameObjects, attach the component and fill its serialized fields. Nothing creates the challenge ranking popup. Anything that opens it by its prefab path would find no object, or an object whose references are null. I'll register it in the same block, under "Prefabs/Popup/ChallengeRankPopup", wired the same way as the gacha popup, so the setup stays consistent. Its "Ranks" child gets a UIGrid with maxPerLine set to 1, so entries stack in a single column.

The per-row entry is a separate prefab built with Prefab("ChallengeRank"). It gets four of each skill node: empty slot, empty background sprite, empty number label, equipped slot and icon sprite. Four matches the gacha popup's pattern of fixed counts. The color arrays each get three Color.white values. I'm guessing the entry indexes them by rank tier, so a short array would throw, and that still needs a check. I have to make sure ChallengeRank and ChallengeRankPopup declare these fields. ProfileTexture is also becoming a real component with a texture, a default icon and a name label, and rank rows may use it. A test should open the popup, populate a few ranks and confirm each row lays out and colors without null references.